There is no UI test that adds a zone to a TM8200 file opened from disk. Today nothing checks that clicking Add on the zones page creates a second zone with the next ID without any unexpected dialogs. A regression test should cover this path.

Other tests in this class already open files by model and extension through OpenNew and then exercise a page, such as the TM9000 channels grid test. There is nothing comparable for TM8200 zones. My probable concern is that adding a zone on a file loaded from disk, as opposed to one built in memory, can go wrong or raise a prompt nobody expects. I'll follow the existing pattern: open a TM8200 "m82p" file, show "usrctlZones", and find the "cmdAdd" button inside the "fldNavZone" navigator with Dialogs.All<Button>. I use Single so the test fails loudly if the button is missing or appears more than once.

The test should pin down that the ZoneID labels read exactly 1 and 2 afterwards. That means the file starts with a single zone and the new one gets the next ID. It should also check that Answers.Unexpected is empty, so no surprise dialog appears. Only this test file needs to change.